Tag and scene names such as "veik", "Menu", "Lights", "KeepBetweenScenes" and "sc2" are written out as raw strings in many scripts. A typo or rename silently breaks collisions and scene handling. These names should live in one shared place so they stay consistent.

In wormholeColider, OnTriggerEnter teleports the colliding object only when it carries the "veik" tag and destinationWormhole is not null. It then moves the main camera to one unit above and one unit behind the exit. The same "veik" literal is repeated across PulseUp, EndColider, BreakOnTriger, collectable, RunZone, FallOnColide and others. Some of them expose it as a default for a public triggeredByTag field. Because these are plain strings, nothing catches a mistyped tag, and renaming the player tag means hunting down every copy.

I'm routing every occurrence through GeneralInfo, which every script already references, rather than adding a new helper class. The player tag becomes TAG_PLAYER, and menu, lights and keep-between-scenes tags and the "sc2" scene name get their own constants too. The values stay the same, so the behaviour should not change, including the null-destination guard here. The serialized triggeredByTag defaults probably only affect new components, since Unity keeps saved inspector values. A quick play-through should confirm that the wormhole still teleports the ball and nothing else.